Switching between the Options and Credits panels in the menu leaves the app confused. After opening one panel and then the other, the next press of the first button does the wrong thing: it hides a panel that is already hidden, or it puts the logo in the wrong place. Each button should open its own panel on the first press, whatever was open before.

Right now OptionsHandler toggles _isOptionsPanel. When it opens options it moves _logo to x 117, shows _panelOptions and sets _panelCredits.alpha to 0. The credits handler does the mirror of this at x -117. The trouble is that opening one panel hides the other only visually. The other panel's flag stays true. So if credits is open and I open options, _isCreditsPanel is still true. The next credits press takes the "close" branch: the logo goes to 0 and an already hidden panel is faded, when it should show credits.

The fix is that when either handler opens its panel, it also clears the other panel's flag, so state matches what is on screen. I also update the comment to say this. I prefer that to checking alpha values, because the flags are already what the handlers branch on. A test should open options, then credits, then options again. It should check that options is visible, credits is hidden, and the logo is at 117.